The lobby job tests carry short job codes such as G1–G6, H1–H2, I1–I7, L1–L4, A5, B4, M11 and M12. They appear in test method names, as in G1_GameFriendsAre…, and in the comments above the tests and the files. These codes point to a job list that a reader of the tests does not have, so they tell the reader nothing. They also get in the way when tests are read or renamed. Test names and comments should describe only the behaviour they check, with no job codes. What each test covers should stay exactly as it is.

In the social and mail test class, each test method name starts with a job code and an underscore: G1_, G2_, through G6_, then H1_ and H2_. The comments use the same codes. The file header lists "G1–G6, H1–H2", and the gift-menu note says "H2: ReferenceManager.ShowSendPostMenu". Comments above single tests begin with "G1, friend passed:", "G4:", "D1/G6:" or "G4: … M11:". These codes refer to a job list the tests do not include. Someone reading the suite cannot decode them, and the rest of each name already says what is checked. The same habit shows up in the lobby, match and club test classes, with A4, A5, B1, B2, B4, M12, L1, L2, O1, M9 and I1–I7. So the cleanup has to cover all of those classes together, or the suite will be left half in one style and half in the other.

I will remove each prefix and keep the descriptive part of the name unchanged. G1_GameFriendsAreListedAddedByATypedNicknameRemovedAndChallenged becomes GameFriendsAreListedAddedByATypedNicknameRemovedAndChallenged. H2_GiftsGoToFriendsWhose… becomes GiftsGoToFriendsWhose…. The other methods follow the same pattern. In the comments I will drop the leading code and capitalise the next word, so "G4: after a lost match" becomes "After a lost match". Where a code sat in the middle of a sentence, as with "M11: a player yet to win", I will take out only the code so the sentence still reads correctly. The header becomes "Social and mail jobs in the lobby…" and the gift-menu note keeps only the method name in its parentheses.

I could instead move the codes into a trait attribute or a lookup table. That would keep a link that nobody can follow, so the simpler choice is to delete the codes. The test bodies, assertions and answer JSON will not change at all. Only identifiers and comment text change.

Renaming could cause clashes. G4 has two tests and G6 has three, and I checked that their descriptive names already differ: TheShareButtonAfterAWonMatch… versus AfterALostMatch…, and TheLobbysChatButton…, WithoutAClub… and ChatPackOrder…. Without the prefix, none of the new names collide inside the class. I also checked the other test classes that change alongside this one. Most of their methods already lacked prefixes, so their changes touch comments only. Some comments become awkward once the code is gone. "L1, geo-match:" turns into "Geo-match:", and "L1, L2 (and the UI kit's matching screen)" has to be reworded, for example to "With the UI kit's matching screen:".

Nothing should call these test methods by name. xUnit finds them by their [Fact] attribute. Some CI filter or script might still match the old prefixed names, though, and I should search the repository for strings like "G1_" or "H2_" before I finish. Another test class also references SocialJobTests helpers, such as the way EventJobTests.Wait and UiKitTests.Packet are used here, so I will check that no rename breaks a cross-reference.

This change adds no new behaviour, so no new test is needed. The check is that the suite builds and runs the same number of facts as before, every one still passes, and none of the class-level or method-level comments mention a job code anymore.